Several test classes each spell out their own click-by-click route through the main menu: Play, a profile card, optionally typing a company name, Start, and on to a job. When a menu path or step changes, every copy must be fixed separately, and the copies have already drifted apart in small ways. The company-sign test should reach the map through the same shared menu route as the others. Each test should also check only what its name promises. That way a menu change breaks one helper instead of many tests, and a failure points at the behaviour that actually broke.

This class has a private `Profile(card, company)` helper. It clicks Play, picks `PlayerCard_0` plus the card number, types the company name into `CreateProfile/Background/Card/CompanyName` when one is given, and clicks `btn_Start`. The helper does not start with a frame wait, so callers prefix "frames 2". `MenuTests.NewProfile` already does nearly the same thing, but it types into `PlayerName`. I am changing its parameter to a company name typed into `CompanyName` and bringing it in with `using static Game.Tests.MenuTests`. Then the local helper can go. `NewProfile` already opens with "frames 2", so the first call drops its prefix. After a Quit click the extra wait is harmless. Machine, scenery and shop tests are moving onto the same shared helpers for the same reason. That beats keeping per-class copies, even though the copies are short.

The company-sign test keeps two rounds: the first card's company ("Acme Digging") and the "NO ENTRY" door decal, then a second card with "Big Holes". I am dropping its third round, reloading card 1 without typing a name and expecting "Acme Digging" back. That step tests saved-profile loading more than sign drawing. I still need to confirm that reloading a saved company is covered elsewhere, so coverage is not silently lost.

The rope-demo test is named for two things, and so is its assertions: the demo keys loading scenes, and boot keeping a single `GameGUI` and a single `UICamera`. I am trimming it to the scene loads: Alpha2 gives "Empty", Alpha1 gives "boot". The singleton checks need a home that fits them better, and I should verify one exists. Afterwards this file's tests should pass unchanged apart from those narrowed checks, and `Engine.Errors` should stay empty in the company-sign test.